The TutorialFinished achievement is granted whenever a tutorial game ends, even when the player quits it from the pause screen or loses. It should be earned only when the tutorial is actually played through to its end, so the achievement means something and its notification is honest.

Right now the tutorial achievement's OnGameFinished checks only manager.Game.SetupInfo.IsTutorial, so any tutorial ending earns it. The old comment even admits this: win or loss, it fires. I want it to also require that the tutorial manager's CurrentStage is TutorialStage.TutorialFinished. The in-game UI holds a tutorialManager field but exposes no accessor, so I add a TutorialManager property to reach it. Checking the stage is more direct than inferring completion from the finish reason, because quitting through the menu and finishing are both ordinary game ends.

The existing test that quits the tutorial from the pause screen and expects the achievement is now wrong. It becomes a test that the quit leaves TutorialFinished unearned, starting from an unearned state. The notification-and-saved assertions move to the test that plays the tutorial through to the end and then quits to level select. That test now checks that the achievement is achieved, that the NotificationsLayer's private notifications list is not empty, and that ConfigHome eventually saves it. This file needs System.Collections for the IList cast.